In the test suite wizard, the "select all" checkbox on the suite objects grid fails, probably with a cast error, because the grid rows are suite objects rather than metadata entries. Ticking or unticking it should set every object in the grid active or inactive.

The checkbox handler takes the items of Gridctrl and casts each one to TestSuiteMetadata, then sets Active_flag to true or false depending on IsChecked. This grid appears to be bound to the suite's objects, which are TestSuiteObjects. So the Cast fails as soon as the loop enumerates the first row. Metadata is now a separate collection that gets rebuilt from the objects' Active_flag. I change the cast and both loop variables to TestSuiteObjects. TestSuiteObjects also has Active_flag, so the assignments can stay as they are. I don't try filtering with OfType. That would hide a wrong binding and do nothing, where failing loudly makes the error visible.

The Selected_Rules_gridview handler elsewhere had the same flaw and already has its own change: there the rows are RuleItem, and the field it sets is Rule_Is_Active. A test should bind the grid to TestSuiteObjects and toggle the header checkbox both ways. It should check that every object's Active_flag follows, and that an empty grid does nothing.